The VIP purchase control has accumulated clutter that makes the payment flow harder to read and maintain. Several methods read settings or API fields into locals that are never used. The helper that builds the payment QR code has a transposed letter in its name, so searching for "QR" misses it. After a payment finishes, the code finds the main window by scanning all open windows rather than using the reference the control already holds. I want this tidied up with no change in behaviour: choosing a tier or payment method, showing the QR code, and refreshing login status should all work as they do now.

The control's flow is simple. `Vip_Loaded` takes the bound `ItemsSource` of `vipPrice` as a `Collection<VipInfoModel>` and picks the entry at `selectVipIndex`. The radio buttons and the WeChat and Alipay handlers update `info` or `paymentWay` and then regenerate the QR code. `OrderFinish` fetches payment info, writes the VIP fields back to settings, and tells the main window to refresh its login status. Along the way, `Vip_Loaded` reads `userid` and never uses it. Another handler reads `isinsvip` and does nothing with it. The WeChat barcode request stores `jsoStatus` but then indexes `jsonWx["status"]` again anyway. `OrderFinish` reads `vipendtime` and `svipendtime` before and after the refresh, and neither value goes anywhere. None of these reads has a side effect worth keeping, so I can drop them all.

The QR helper is named `createRQCodeBtn`. I'm renaming it to `createQRCodeBtn` and updating every call site in this file: `Vip_Loaded`'s follow-up, `RadioButton_Checked`, both payment-method handlers, and the handler near the end that falls back to `LoadUserInfo`. It is private, so nothing outside the file can reference it. I should still search the project, including the XAML, to make sure no event hookup names it.

For the main-window refresh, the current code runs `Application.Current.Windows.Cast<Window>().FirstOrDefault(w => w is MainWindow)` and calls `ChangeLoginStatus()` on the result. If no such window is found, that throws a null reference. I want to call `_mainWindow.ChangeLoginStatus()` instead. I could keep the window scan and just add a null check, but that leaves a global lookup in a control that should already have its owner. Before switching, I need to confirm where `_mainWindow` is assigned, that it is set before any payment can complete, and that it points at the same `MainWindow` instance. If it can be null at that point, this change trades one null risk for another.

The other simplifications keep the same semantics. In `Vip_Loaded`, assigning `VipInfoModels` directly from the `as` cast and indexing it behaves like the old two-step form. If `ItemsSource` is not a `Collection<VipInfoModel>`, it still fails at the index, as before. In `RadioButton_Checked`, assigning `info` straight from the cast is equivalent too. A null `DataContext` still fails on `info.index`, and I'm not changing that here.

This file also moves together with small tidy-ups elsewhere: a misspelled download-progress element name is fixed, and some casts are removed in the update and timed-close code, including the narrowing `(int)` casts on the download byte counts. That fits the same kind of cleanup. Manual checks should confirm that on load the QR code matches the default tier, and that switching tiers and toggling between WeChat and Alipay regenerates it. A completed payment must still update the stored VIP settings and refresh the main window's login display. A build must show no remaining references to the old helper name.